Asking the computer player for a move, or asking it to solve a position, currently changes the board that is passed in. Callers who hand over their real game grid get it back altered by the search, and the tests have to work around this by passing copies. Both entry points should leave the caller's board exactly as it was, so callers can pass the live board.

In the search model, the routine that fills `path` with `PassCoord` and returns `path[depth]`, and the routine that searches 15 plies and reports only the sign of the score, both call `AlphaBeta` directly on the caller's `grid`. `AlphaBeta` probably places and flips stones while it recurses and may not fully restore them, so whatever the caller passed comes back dirty. The tests currently protect themselves with `Board.CopyBoard` at the call sites of `ChoicePosition` and `GetResult`. I'd rather fix this once at the entry points by handing `AlphaBeta` a `Board.CopyBoard(grid)` than ask every caller to remember to copy. Auditing `AlphaBeta` for perfect undo would also work, but it's fragile, and one copy per top-level call costs little next to a 15-ply search.

The tests should then call without the defensive copy. For `ChoicePosition` on the opening, I snapshot the board first and assert that the full grid, cast to `TileType`, is unchanged afterwards. For `GetResult` on `fewer`, I assert that the empty corner at [0,0] is still `TileType.Empty`, because the later `HasUniqueAnswer(fewer)` check relies on it. Other callers, such as `HasUniqueAnswer`, still need a look to see whether they rely on mutation.